When the schema upgrader adds a new non-nullable column to an existing SQLite table, every non-numeric column gets an empty-string default. For DateTime, DateTimeOffset, Guid and decimal properties, existing rows then hold '' where the application expects a parseable value, so reading those rows probably fails. Backfilled rows should instead hold the text form of the property's CLR default value.

SchemaUpgrader walks the model's properties, skips columns that already exist, and issues ALTER TABLE ... ADD COLUMN. SQLite rejects NOT NULL without a default, so the code picks one. If the column's type name contains INT or REAL it uses 0, and otherwise it uses ''. That works for plain strings. But DateTime, DateTimeOffset, Guid and decimal properties are probably stored in TEXT columns, so they fall through to ''. An empty string probably cannot be parsed back into those types, so the first read of an old row would throw instead of giving default(T).

I'll keep the type-name check for numeric types as it is. For the text branch I'll pick the default from property.ClrType. DateTime gets '0001-01-01 00:00:00', DateTimeOffset gets the same with +00:00, Guid gets the all-zero GUID, and decimal gets '0.0'. Anything else still gets ''. I base this on the CLR type, not the column type name, because all of these share TEXT. I compare against exact types. Nullable properties take the NULL branch, so they never reach this default. Value converters or enums stored as text are not covered here and still need a look. The comment should also be updated to match.

A test should add each of these property types to an existing table that already has rows, then read those rows back and check they come out as default(T).